The Storage Master bridge carries clutter: an unused `Debug` alias, a redundant local copy of the container captured by the claim callback, and checks on each card's claimed flag that cast before comparing. If that reflected value ever comes back null or not as a bool, those casts throw instead of skipping the card. Tidy this up with no change to normal claim behaviour.

When a claim is made, the bridge copies `__0` into a local `watched` just so the denial lambda can remove that key from `claims`. The lambda only reads the container, so capturing `__0` directly does the same job. The one condition is that `__0` is not reassigned later in the method, and that still needs a quick check. The `Debug = UnityEngine.Debug` alias appears to have no remaining uses. Before dropping it, I need to confirm that nothing in the file still says `Debug` and that no `System.Diagnostics` import would make the name ambiguous.

The part with real effect is how `cardClaimed` is read. Both the claimed-chest collector and the ownership check unbox with `(bool)cardClaimed.GetValue(value) is true`. A null return throws a NullReferenceException, and a non-bool throws an InvalidCastException. The exception escapes either the collection loop or the patched check. Writing `GetValue(value) is true` matches only a boxed `true` and skips anything else. For a normal bool field the result is identical, so existing behaviour is preserved. A test should pin that a card whose flag is true with a live chest is still collected, and that the ownership check still closes the whole window when a claimed chest is lost. It should also show that a card returning null for the flag is skipped without an exception.